In the view model's setup, the subscription to the EnableSignOutOnUnauthorized message passes its source argument through a redundant explicit cast to Xamarin.Forms.Application on null. It adds noise and trips style or analyzer warnings. Behaviour must stay identical, with the subscription still accepting any sender.

The constructor subscribes to DKGamingMessagingCenterKeys.EnableSignOutOnUnauthorized through SafeMessagingCenter.Subscribe<Xamarin.Forms.Application>, passing this, the key string, the EnableSignOutOnUnauthorized callback and a source of (Xamarin.Forms.Application)null. The generic type argument is already written out, so the source parameter is probably typed by it. That would make the cast on null add nothing the compiler doesn't already know. It is just clutter that a redundant-cast analyzer flags.

The fix is to drop the cast and pass a plain null. The generic argument is still stated explicitly, so which overload gets picked shouldn't change. I still need to check that SafeMessagingCenter has no other Subscribe overload where a bare null could become ambiguous or bind differently. The project should build cleanly after the change. No test needs to change, because the sender filter stays null and the callback still runs for any Application sender.